The old NSDL/CDSL margin-pledge export page has built up clutter in its code-behind. Several branches compute a formatted timestamp and never use it. Some locals are copied only to be split. A DataTable is allocated and then overwritten right away. Names such as opbal, intime, DictDecEve and FilesDecEve say nothing about what they hold. All of this makes the export and encryption paths hard to read and easy to break. I want the file tidied so its intent is clear, with exactly the same behaviour: same files, names, contents and session/viewstate values.

This page builds demat batch export files. Depending on ddlTrans, it pulls a DataSet from the database, takes the export file name from ds.Tables[1], writes the body, and may then encrypt the result for CDSL. While reading it I keep hitting noise. In each else-branch that handles a successful fetch, cDt = oDBEngine.GetDate() is computed and formatted into time, but time is never read afterwards. The file name comes from the DataSet, not the clock. These lines are dead, apart from the extra GetDate call, which probably hits the database. I'll drop them.

The connection is created on one line and wrapped in using (con) on the next. That disposes it, but the variable stays reachable outside the block. I'll declare it inside the using statement, the normal form with the same disposal. In the branch that splits ds.Tables[0].Rows[0][0] on '~', the value is copied into a and b purely to split each copy once. I'll split the cell's string directly to get OnlyBody and OnlyFileName. The order and indices [0] and [1] stay as they are. The cell is still overwritten with OnlyBody afterwards, and AcceptChanges is still called.

The TM code lookups against tbl_master_companyExchange all store their result in a variable called opbal, which reads like an opening balance. I'll rename it tmCode in the NSDL, CDSL and POA branches and in the encryption routine. The GetFieldValue arguments and the dpid/DpId assignments stay the same. The two GS_CDSLENCRYPTION checks each build a new DataTable and then immediately reassign it from GetDataTable. Assigning directly is equivalent.

In the body post-processing, body is copied to body1 and split into intime. Since body is reset to empty only after the split, splitting body directly gives the same array. I'll call it words. The .ToString() calls on string elements do nothing and can go. The comparison with "" and the special case at a == 6 must stay exactly as they are, because they shape the output whitespace. The same goes for strTemp1_Initial and strTemp1: each is only an alias of index1 before a Split, so I split index1 directly. The loops that walk indexStr and indexStr2 backwards from the end down to j > 0 stay untouched. Skipping element 0 matters, because index1 probably starts with an empty leading entry.

In the encryption file search, I'll rename DictDecEve and FilesDecEve to encryptionFolder and encryptionFiles. Convert.ToString around a string concatenation adds nothing, so ViewState["ExportedFilePath"] can take folderPath + strFileName directly.

I'm deliberately not restructuring the duplicated branches or touching the SQL string building. This pass is readability only, and larger changes would need proper retesting of each transaction type. The edge cases to watch are the '~' split and the word-joining loop, since any slip there changes file content. To verify, the same DataSet input for each ddlTrans option should produce byte-identical files with the same names. ExportedFilePath and Session["CheckCDSL"] should end up with the same values, and the CDSL encryption path should still find the .enc. file.